On systems whose locale uses a decimal comma, float statistics such as play time break the comma-separated save file and read back wrong. They need to be stored and read the same way on every locale. Otherwise gallery unlocks that depend on float stats fail.

Statistics are kept as strings in StatisticsCounter. Today SetValue and AddValue format floats with the current culture, so a decimal-comma locale writes "12,5", which clashes with the ',' separated save format. I am switching storage to the invariant culture. Every reader that calls float.Parse on a stored value then has to parse with the invariant culture too. If it doesn't, a comma locale reads "12.5" wrongly or throws. In GalleryMenuItem, the Type.Float branch of the requirement check parses the StatisticsCounter value with no culture, so it uses the current culture.

The same fix applies to ResultRecordCanvas, GameClearCanvas, PlayDataValue and FlipTempStats. I could instead force the process culture once at startup, but that would also change how all UI text is formatted. Passing the culture at each parse point is narrower. The int and bool branches carry no decimal point and can stay as they are. A test should set a culture whose decimal separator is ',' and store a fractional stat. It should then check that the stored string uses '.', that it survives a save and load, and that the float comparison still gives the expected result.